The code that marks which users in the JITA and non-JITA device-class policies are administrators exists twice: once as a private helper and once inlined where the signed-in user's policy is loaded. Both paths should share one implementation so admin marking cannot drift between views.

Today one class has a private MarkAdminUsers that walks SystemPolicy.JitaDeviceClasses and NonJitaDeviceClasses and calls each device class's MarkAdminUsers with the user list. The code that resolves the signed-in user repeats those two ForEach calls inline. Its list is built from machinePolicy.Users and then always has the signed-in user appended, even when Find has already located that user in the list, so the user can appear twice. Both classes use SystemPolicy, and the class holding DurationColumnHeader is probably their common base. I will move the helper there as protected, add the System.Collections.Generic using it needs, delete the private copy, and have the signed-in-user path call it. A shared base method is better than copying the loop a third time or having one subclass reach into the other.

While doing this, I will build the list once from machinePolicy.Users. I will append the signed-in user only when Find returns null, which is the case where the user is created from the current WindowsPrincipal and then resolved. A found user is then passed once. A newly created user is still included, so group entries apply to it before GetPolicy(user) runs. Tests should cover several things. A signed-in user missing from the machine policy gets IsAdmin set from the Windows role and is marked in both the JITA and non-JITA classes. A user already present is not added again. The other caller's behaviour stays the same.